When the server confirms a sermon document or block under the stored upload id, the sync repository marks the item Synced but still reports back the state it read before the update, which is Submitted. Callers and tests asking whether a confirmation took effect get a misleading answer. A successful confirmation should report Synced, and every other path should keep returning what it reports today.

Both the document and block confirmation paths read syncState from the row. When the upload id matches, they call SetSyncStateToSyncedAndClearLastUploadId, then check for other unsynced data or the delete flag. Afterwards they return the originally read syncState. The comments say this openly: a confirmed document or block still returns Submitted, and a missing document returns null. The database is right, but the return value lags one step behind.

The smallest fix is to set syncState to Synced right after each successful SetSyncStateToSyncedAndClearLastUploadId call. Re-reading the row would be an extra query for a value we already know. The later delete check might still remove the document or block. I'm keeping the returned value as Synced in that case, because the delete-flag logic comes after the assignment and I'm not changing it. A repeat confirmation with the same uploadId no longer matches, because LastUploadId is cleared. That case, a mismatch, and a missing row all still return what was read, or null. The closing comments need rewording to fit. A test should create a sermon, assign a sync id, gather it, store an upload, and assert that SetItemAsSynced with that upload id returns Synced. Any callers that depended on Submitted probably need a look.